The paths interface in ProgramManagement does not expose the settings-file and project-file names that callers need: meteo database path, roaming app-data folder, ini root and migration name, program-name pieces, project folder and plan image patterns. Callers have to hard-code these values instead of getting them from one shared paths service. The interface should provide them, and its unused enums import should go.

The interface currently ends with ZalbeRaRulesFilePath and EnevFilePath. It still imports BravoMex.Infrastructure.CommonSimple.Enums, which nothing in it appears to use. Code that needs the settings file's root element, the standard-to-premium ini name, the program name format, the desktop.ini name or the plan image name patterns probably holds its own copies of these strings. I want all of them to come from one place, so I am adding read-only NotNull properties to the interface. The implementing paths class already gets its bodies. The Visu3D file names are grouped in a Visu3DFileNames object, because a long flat list of properties would be harder to read.

Every other implementer or mock of this interface now has to implement the new members, and I still need to check which exist. MeteoDbPath also needs a look in the implementation. Visu3DFileNames has to be resolvable from this namespace once the import is gone. Tests should cover the exact format strings, for example that ProgramNameGeneric yields "{0}\{1}", that DesktopIni is lower case, and that the patterns accept one index argument.